The format enum used in the `Format` attributes on our tax form classes (DDPO and DDD, V004 and V006) is being renamed so that its member names describe the kind of value a property holds. Decimal fields should use `Decimal`, text fields `String`, dates that carry no time `DateWithoutTime`, and nested sections `Object`. The old names (`Decimal2`, `Text`, `Date`, `Table`) should no longer be used. Every form class needs to use the new names so the project builds again. Field lengths, required flags and captions must not change.

Every property in this class has a `Format` attribute. The summary totals `E20Sum` through `E50Sum` and the row values `E10` through `E50` use `FormatTypeEnum.Decimal2`. The row's `TypeDescription` uses `FormatTypeEnum.Text` with `MaxChars = 100`. The other form classes follow the same pattern. They use `Decimal2` for money, `Text` for strings, `Date` for `DateTime?` values, and `Table` for a nested section such as `TaxSubjectExt` in DDD V006. The enum is moving to names that follow the value kind: `Decimal`, `String`, `DateWithoutTime` and `Object`. Until the usages follow, these attributes no longer match the enum.

The cause is mostly naming. `Decimal2` puts a precision into the enum name, and `Table` names a layout rather than what the property holds. The new names line up with the property types in these classes: `decimal?` becomes `Decimal`, `string` becomes `String`, and a nested data object becomes `Object`. `DateWithoutTime` spells out that these `DateTime?` fields are calendar dates, such as a sale date or a period start and end. Because the new names follow the types, it is probably easier to check them against the properties mechanically.

I could keep the old names as aliases inside the enum, for example by giving `Decimal2` the same value as `Decimal`, and leave the form classes untouched. I am not doing that. Two names for one value would let both spellings spread, and the code that reads the attribute would need to treat them as equal. A clean rename across all form classes is larger, but it is purely mechanical, and the compiler will flag any usage I miss. So I change the enum member in each `Format` attribute and keep the named arguments exactly as they are. That means `MaxChars`, `MinChars` and `Required` keep their current values, the `Caption`, `XmlElement` order and `Lookup` attributes stay, and the property bodies and backing fields are untouched.

The main edge case is what `Decimal2` used to imply. If the formatter or validator rounds or displays two decimal places because of that enum value, that behaviour has to survive under `Decimal`. Otherwise values such as `E50` (6=2+3-4-5) could show or export a different number of places. I still need to look at the code that reads `FormatTypeEnum` and confirm where precision now comes from. `DateWithoutTime` needs the same check: it should still drop the time part the way `Date` did, both on display and in the XML. `Object` should drive the nested-section handling that `Table` drove for `TaxSubjectExt`, including the required check.

This cannot be done one file at a time. The DDPO V004 classes need the same update, including the supplier list with `SupplierName`, `TaxNo` and `CountryCode`, and the securities sale list with its dates and prices. So do the DDD V004 and V006 classes, plus any other form version that uses the enum. Any switch statements in the rendering, validation or documentation generators that still name the old members have to move too, or the build will catch them.

For tests, the serialized XML for a sample of these forms should be identical before and after, with the same element order and values. Decimal values should keep their formatting precision, and dates should serialize without a time part. A reflection-based test would also help. It would walk the form classes and assert that each `Format` attribute's enum member fits the property type: `Decimal` on decimal properties, `String` on strings, `DateWithoutTime` on `DateTime?` properties and `Object` on nested data classes. That would stop the old mismatches from creeping back in.